The settings dialog refuses an empty user name but still saves an account with an empty password, so the add-in then works with half an account. An empty password should be refused the same way, with a message, and the dialog should stay open.

Today btn_Save_Click checks only txt_UserName.Text.Trim against "". If that is empty, it sets lbl_Message and exits, and the dialog stays open. Any password, including none, goes through and is saved along with the user name. I add a second guard right after the user-name check, in the same style: if txt_Password.Text is empty, show "Enter the password of your MasterKey account." and Exit Sub. I compare the password without Trim, because spaces could be part of a real password. Only a truly empty field is refused. I also widen the summary comment to mention the password.

The settings command now probably acts on the dialog's result, so a refused save must leave the settings untouched. The service test should loop over two cases, a blank user name with a password and a user name with an empty password. In both, the form should stay visible and the stored user name should stay unchanged. The command tests' helper that saves an account fills in both fields, so it still passes the new check.